The end-of-loop flow in StepManager sets its end-view action from hard-coded string literals for the home-button, loop-completed-to-gallery and loop-completed-to-main-menu cases. A typo in any of them silently breaks navigation. These identifiers should be defined once and shared with whatever consumes them.

Right now, when a loop ends, StepManager picks endViewAction from three inline strings. If m_HomeButtonClicked is set, it uses "GO_TO_MAIN_MENU_HOME". If m_LoopCompleted is set, it uses "GO_TO_GHOULLERY_LOOP_COMPLETED" when all rewards are earned or exactly one reward is earned for m_GameFlow.Character, and "GO_TO_MAIN_MENU_LOOP_COMPLETED" otherwise. Whatever reads endViewAction probably matches on those same literals somewhere else, so the two sides can drift apart without the compiler noticing.

I'm moving the three values into named constants on GameConstants so producer and consumer both use one definition. The string values must stay exactly as they are, because anything that still compares against the raw text, such as end-view configuration or serialized data, would otherwise stop matching. That means the rest of the project still needs a search for these literals, with each consumer switched to the constants. The branching and flag resets do not change. A test should check that each of the three paths produces an action equal to its constant, including the one-reward and all-rewards branches.